Callers of two business-layer helpers, one that reopens a closed ticket and one that lists an instance's comment templates, still use the helpers' old names. The callers must follow the new names so the project builds, and reopening a closed ticket through a status change and fetching comment templates keep working as before.

In the controller, a status change from Closed goes through TicketUtils.ReOpenTicket(id, UserUtils.CurrentUserID, false). The CommentTemplates action gets its list from TicketComments.GetCommentTemplates(Instance.CurrentInstanceID) and then URL-decodes each Body. Both helpers are being renamed, to ReOpenIssue and GetCommentTemplateList, so these call sites have to change with them. I don't want to keep the old names around as wrappers, because the rest of the call sites are moving in the same pass. The ticket model's Reopen() and the view model that fills Templates need the same rename.

The arguments stay as they are: the id, the current user and the false flag for reopening, and the current instance id for templates. The decoding loop and the other status branches are left untouched. I still need to check that the renamed methods keep the same signatures and return type, and search the project for any other callers of the old names. A test should reopen a closed ticket through this action and confirm it leaves Closed. It should also fetch templates and confirm the bodies come back decoded.